The lottery page's reward list does not show every possible reward. Some entries go missing or show the wrong item. Players should see each distinct reward from the lottery groups, one slot per item, so they know what a draw can give.

In LotteryPage, both reward-list loops walk IdList, the keys of map sorted in descending order. Each pass assigns the return value of content.ReloadViewListWithOldChild back to the loop variable index. The callback also reads IdList[index] through the captured loop variable instead of a fixed value. Overwriting index probably makes the loop skip or repeat positions. If the callback runs after index has moved on, the slot shows the wrong id. I'll copy IdList[index] into a local id before the call, have the callback use id, and stop assigning the return value to index. I don't want to rework ReloadViewListWithOldChild itself, because other callers probably rely on it. The same loop appears twice, so both copies need the fix.

The existing Jobs10Tests lottery test only checks prices and messages. I'll extend it. Take the Lottery configs with Group up to 4, split each Item on '#', and count the distinct first parts. That count must be more than one, so the check means something, and it must equal the number of active name entries under RewardList/Viewport/Content in the output.